On the contract card, when I add a new agreement and, before saving it, add a contract program to it through the agreement's add link, the program link does not reliably end up stored with that agreement. After saving both and reloading, there should be exactly one agreement, tied to the contract's subject, and exactly one program link that points at that agreement. Otherwise users lose program tariffs they entered, or get orphaned links, whenever they fill in a new agreement in one pass.

The agreement form opened from the contract card's agreement list is an AgreementForm. It inherits the add link, addLinkLabel, from SupplementaryAgreements.SupplementaryAgreementForm. Clicking it opens an AgreementProgramForm for a new IDES.AGREEMENT_LINK_CONTRACT_PROGRAM. The weak spot is a parent agreement that has no stored key yet when the link is saved. The link's Agreement reference then has to resolve to the agreement saved afterwards, not to a transient copy or nothing. I still need to check how the link form saves against an unsaved parent, and whether the agreement's save cascades to pending links. Fixing this in the shared supplementary-agreement base is probably better than special-casing AgreementForm, but that needs confirming.

The order matters: the link is saved first with SaveEntity(true), then the agreement. That is the natural user sequence and the one most likely to break. Saving the agreement first would hide the problem. The agreement must also keep its ContractSubject from the card it was opened on, so the fix must not disturb that binding. Duplicates are a further edge case: saving the link and then the parent must not store two agreements or two links.

The test starts the client and stores a subject "ДМС-21" and a bare IDES.CONTRACT_PROGRAM. It opens the contract from the list and adds an agreement row. It invokes OnLinkClicked on addLinkLabel by reflection and fills ContractProgramBox and TariffPercentBox ("5") on the link form. It saves both forms, reporting LastError on failure. Resetting DataStore.Current to null forces a reload from storage. Then it pins down single records of each kind, the link's Agreement key matching the agreement, and the agreement's ContractSubject matching the subject.